In the SQL translation code that groups requested measures into their distinct basic aggregations, the working collection is called `measures2b`. The name says nothing about what the collection holds, and the nearby comments already have to explain that it contains the deduplicated basic measures, or the simplified measures when none could be extracted. Anyone reading the main loop or the final column-rebuilding step has to trace back to find out what it is. Please give it a name that says what it holds, so the method reads clearly. Behaviour must not change at all.

The method builds a dictionary keyed by `Helpers.CreateHashCode` over each measure's aggregations, keeping the first `IAssignable` for each hash. It then copies the values into a new `AssignableCollection` stored in `measures2b`. If that collection ends up empty, it falls back to `measures`. The main loop walks `measures2b` by index, tests each entry with `IsFundamentalMeasure`, and records column positions in `measureDict` keyed by that index. Later, when columns are restored after `RemoveMeasures`, the column key is rebuilt from `measures2b[pair.Key]`. So the variable holds the deduplicated basic measures, with the simplified measures as a fallback, and the name `measures2b` hides that. Its meaning is unclear.

I'm going with `basicMeasures`, because the existing comments already describe the content as basic measures ("a basic measure used by several formulas is computed once", "If no basic measures could be extracted"). In the fallback case the collection actually holds the simplified measures, not basic ones. A name like `measuresToCompute` would cover both cases. Still, the comment right there explains the fallback, and matching the vocabulary already in the comments is the most readable option. I'm keeping the declared type `IAssignableEnumerator` and the cast to `AssignableCollection` when adding, because changing the type would be more than a rename.

Every use has to move together: the declaration, the assignment, the cast in the `foreach`, the `Count` check and fallback, the `for` loop bound and indexer, and the indexer in the column-key rebuild near the end. Two comments name the variable, the "Start looping between the items" comment and the one explaining that `measureDict` is keyed by the index into the list, and they need updating too, or they will point at a name that no longer exists. The variable is local, so no other file should reference it. A project-wide search for `measures2b` would confirm nothing else mentions it, in comments or elsewhere.

Because this is purely a rename, the existing translation tests are the check. Their generated SQL and result column order must be identical before and after. If coverage is thin, one useful test would request two formulas that share a basic aggregation and check that the shared measure is computed once and its column key resolves. Another would request measures from which no basic aggregations can be extracted, to exercise the fallback path.